ModelEntity keeps a private contentHolder field that nothing reads after the constructor. The entity should carry only state it actually uses, while still loading its model and reacting to model reloads exactly as it does today.

Today the ModelEntity constructor creates a ModelEntityContentHolder from the renderer, content manager and asset name, stores it in a field, subscribes to ModelReloaded so OnModelLoaded receives the holder's Model, and calls Initialize. Nothing else in the class touches the field. I plan to make the holder a local in the constructor. The anonymous delegate captures that local, so the handler still reads contentHolder.Model on each reload.

The one risk is lifetime. Once the entity drops its reference, something else must keep the holder alive, or reloads stop arriving. Initialize probably registers the holder with the renderer or content manager, but I still need to check that before relying on it. A test should build a model, construct a ModelEntity, and check that OnModelLoaded runs with the loaded model. The shared pipeline test helper that builds a placeholder box asset can probably supply that model.